When a snake enemy is deactivated and reactivated by the object pool, it should behave like a fresh snake: touching the player should deal the same damage as the first snake did. Without coverage, pooled snakes could keep stale state from an earlier use, and a regression would go unnoticed.

The existing test touches the first snake against the stage and checks that health drops from 30 to 30 − 1 − 1/6, and that the snake picks up the Fading modifier. Nothing yet checks a snake that has gone through the pool's put-away and hand-out cycle. Pooled objects are a common place for state to survive reactivation: a fading flag, a "has already hit" marker or a cached reference could stick. Then a recycled snake might deal no damage, double damage, or be already fading.

I'll extend the test rather than write a new one, since the stage and the snakes array are already set up. I'll deactivate and reactivate snakes[1] with SetActive to mimic the pool. Then I touch it and assert the cumulative health is 30 − 2·(1 + 1/6), to the same 3-decimal precision. That pins down, to 3 decimal places, that a reactivated snake deals the same damage as a fresh one. Whether the enemy code itself needs fixing depends on whether this assertion fails, which still needs a run.